The command-class and logging tests still depend on the ZW_class frame builders from Pridevex.ZCmdClass. The test project should stop relying on that command-class library and keep only the logging coverage, so these tests build and run without it.

Today the test class has two facts. FrameBuilderReturnsClassCommandAndParameters checks that ZW_BasicSetFrame(0x63) yields 0x20, 0x01, 0x63 and that ZW_BasicGetFrame yields 0x20, 0x02. LoggingHandsEachLineToTheLogEventHandler exercises Pridevex.ZWave.Logging. The frame-builder fact is the only reason the file imports Pridevex.ZCmdClass. The test suite is being trimmed at the same time: the stack tests that open through ZWaveRS232 and enumerate nodes are also going. So the command-class dependency is probably being dropped from the tests.

I could rewrite the frame-builder check against some other API, but the stack tests are being pruned too, which suggests the tests should not cover this area at all. So I delete the fact and the using directive and leave the logging test as it is. System.Threading and the logging and Xunit imports stay, because the logging test still needs them. Other test files may still reference ZCmdClass, and so may the project reference, so both need a look. What has to hold afterwards is that the logging test still compiles and passes on its own.